Loop variables and parameters across the viewer code are named `obj`. The name says nothing about what they hold: a list box entry, a diagram object, a render object or an element name. We want descriptive names at these sites so the code reads clearly and reviews go faster. Behaviour must stay exactly the same.

In this file, two handlers iterate over `lboxFoundDbs.Items` with a variable called `obj`. The first, `btnErweitert_Click`, collects each entry as a string into `dbFiles`. The second strips the three-character "..." prefix and builds a `FileInfo` from `tbDirectory.Text` plus the remainder. I'll rename the variable to `eintrag`, since these are list entries and the surrounding identifiers are German. The rename is purely mechanical. The `as string` casts, the `Remove(0, 3)` call and the existing comments stay as they are. That includes the note that entries marked " (*)" produce paths that don't exist and get skipped. I'm not fixing that quirk here.

The same cleanup applies elsewhere. A reader loop gets `elementName` and diagram iterations get `goObj`. `SimplePageFrame` gets a `renderObject` parameter, and the child loop in `TryGetRenderTable` gets `child`. Only local scopes change, so no callers are affected. I'll check that no new name shadows an existing field or local. No behavioural test is needed. A build plus the existing tests should confirm that nothing changed.